The four lookup property panels (boring and CPT, 1D and 2D) throw when their selected object is set to null before any lookup has ever been assigned. This happens, for example, when a property view clears its selection on startup. Clearing an empty panel should leave it empty, along with its nested boring or CPT panel, and should not crash.

Each of these controls keeps its current lookup when it is given null or a value of the wrong type, then rebinds that lookup. After that it passes the lookup's Boring or ConePenetrationTestData to the nested control. If nothing has been assigned yet, the field is still null, so reading Boring or ConePenetrationTestData dereferences null. The comments even say the first value must be a lookup of the right type. I will make the nested assignment null-conditional so that the empty state binds null in both the panel and the nested control. The rule that a later null keeps the current lookup stays as it is. Guarding with an early return would also avoid the crash, but it would skip BindSupport.Assign and leave the nested control unbound. Binding null is more consistent. The comments need updating to match.

The test belongs with the existing SoilData control tests. It should create each of the four controls, set SelectedObject to null, and assert that SelectedObject is still null. The failure message should name the control's type. Disposing each control also covers teardown in the empty state.